A game saved while the player's health is zero does not come back as a saved game in the main menu: its slot shows "new game" and the progress is lost. Such a save should be listed like any other saved game, with empty health bars.

Today the main menu test saves slot 1 with level 3 and health 120, and it expects slot 2 to read "new game". Nothing in the test covers a save made at zero health. I suspect that either saveGame skips writing when health_ is 0, or the menu's slot listing treats a zero-health save as empty. I still need to look at both paths to find which one does it. The fix belongs where the save is dropped or hidden. It should not change what health the game records, because a save at zero is a real state the player reached.

For the test, I set currentGameSlot to 2, set health_ to 0 and save again. The other fields stay as they were for slot 1. So slot 2 should read "DAY 1" "2", NG+ 2 and max 0.63, like slot 1, but every current bar at 0.00. The checks for slots 0 and 1 must still pass unchanged.